Two problems in the function type settings admin control. First, if the translated delete-confirmation text contains a quote, the confirm dialog's script breaks and the Delete button stops working. Second, after any postback the function property dropdown jumps back to its first entry, so the user loses their choice. The confirmation should show any translation intact, and the dropdown should keep the selected value across postbacks.

The delete button's OnClientClick is built by concatenating the result of Globalization.TranslateText straight into a single-quoted JavaScript string passed to Util.Confirm. An apostrophe, which is common in some languages, ends the literal early and the whole handler fails to parse. The existing comment already admits this. I'll encode the text with the ToJavaScriptEncoded extension that the project probably provides; its exact escaping behaviour still needs a look. A hand-rolled replace of single quotes would miss backslashes and line breaks. The ClientID needs no encoding because it is generated by the framework.

For the dropdown, cmbFunctionProperty is cleared and refilled on every load, postbacks included, to avoid duplicate items. Clearing also drops the selection that was restored from the posted value, so the list always falls back to index 0. I'll keep the rebuild, since filling only when not a postback could change behaviour that depends on the list being refreshed. Instead I'll read SelectedValue before Clear, rebuild, then look it up with FindByValue and set SelectedIndex if it is found. If the value no longer exists, for example because the definition is now in _hiddenDefinitions, I leave the default selection. On a first load the saved value is probably empty and matches nothing. Tests should check that a quoted translation produces a script that parses, and that the dropdown keeps the chosen item after a postback.